Several gameplay HUD and end-of-level bugs need fixing. Once a level runs past an hour, the countdown's minutes field shows the total minutes instead of the minutes within the hour. With the shotgun, the objective text reads only "Remaining" and leaves out the target name. Also, the game can end twice when the last target dies as the level finishes.

In the timer update I already compute hours, minutes and seconds from `time`, but `minutes` is the total count of whole minutes. So once more than an hour is left, the middle field counts the hours again as minutes. Seconds are already taken relative to the total minutes, so the only fix needed is to format `minutes%60`. I'll leave the format string alone; it still pads minutes to one digit, which is probably worth a separate look.

The regular kill handler and the shotgun kill handler differ in two ways. The shotgun one writes " Remaining" without `PlayerPrefs.GetString("GPTarget")`, so I'll build the text the same way in both. Both currently start `OnGameUp` only when `!isTimeUp`. That guard doesn't stop a second trigger if the game has already ended some other way, such as an earlier completion. It should test `isOver`, which I'll need to confirm is set whenever the game ends. Tests should check that the timer shows 01:5:00 for 3900 seconds, that the shotgun label includes the target name, and that `OnGameUp` runs only once.